The `BingTranslation.Translate` helper has misspelled names, `text_Form` and `httpRuest`, and builds its URL with a pointless trailing empty-string concatenation. These make the code harder to read and search. I want it cleaned up without changing the request it sends or what it returns.

`Translate` builds a query URL from `appId`, the URL-encoded text, a source language parameter misspelled as `text_Form`, and `text_To`, and the expression ends by appending an empty string. It then casts the result of `WebRequest.Create` to `HttpWebRequest` and stores it in a variable misspelled as `httpRuest`, but the only member called on it is `GetResponse`, which the base `WebRequest` already provides. The cast adds nothing and could only throw if `Create` ever returned a different type. So I'm renaming the parameter to `text_From` and the variable to `httpRequest`, dropping the empty-string suffix, and typing the variable as `WebRequest` with no cast.

Renaming a parameter matters only to callers that pass it by name. C# named arguments would break, so callers of `Translate` still need a check, though most probably pass arguments by position. The URL produced should stay identical, and a test should pin that down. Response handling is unchanged.